In the transfer edit screen, two things go wrong. First, if the unit-of-measure list has been filtered down to zero visible rows, later attempts to change the unit-of-measure filter give up. The list then stays stuck on the old filter, even when a new set or an empty set should show units again. Second, if an item has no inventory record at the source or receiving location, or no fill quantity on the transfer yet, the user gets a "Can not receive QOH" or "Can not get fill Qty" SQL error and the row is not updated. A missing record should count as a quantity of zero, and only real database errors should be reported.

The unit-of-measure filter routine first checks that the parent's idwc_um child is valid. It then returns -1 when RowCount() is zero or less. RowCount() counts only the rows that pass the current filter. Once a restrictive filter has hidden every unit, every later call bails out before it can apply a new or empty filter, so the child stays empty for good. What I really need to know is whether the child holds any rows at all, not how many are visible.

My first thought was to unfilter before the check, but that changes state only to test a condition. Adding FilteredCount() to RowCount() gives the total rows held, visible or hidden, with no side effect. The -1 result for a child that is truly empty stays as it is, and so does the rule that an empty set means an always-true filter.

The quantity lookups have a different problem. There are three embedded selects: QuantityOnHand at il_location_id_source into ld_qoh, QuantityOnHand at al_receive_location_id into ld_qty, and fillquantity from transferitem joined to transfer into ld_qty. Each one treats any SQLCode other than 0 as an error. In the PowerBuilder transaction model, SQLCode 100 means no row was found and negative values mean a real failure. An item with no Inventory row at a location, or no transferitem row yet, is ordinary data, but today it raises a MessageBox and returns -1, and nothing is written to the row.

The fix for each select has two parts. When SQLCode is 100, I set the target variable to a zero PBDecimal with scale 4. I keep the error branch but make it fire only when SQLCode is below zero. The order of these two steps does not matter, because they look at separate values of the same SQLCode. Both must sit right after the select they guard. The existing comment already notes that the shared transaction's SQLCode gets overwritten by the next statement. The zero assignment matters because on "not found" the host variable probably keeps whatever it held before, which for ld_qty could be the value from the receive-location query. The explicit reset removes that doubt.

One edge case stays: a row that exists but holds a null quantity returns SQLCode 0 and leaves the variable null. Nothing here changes how that case is handled, so I won't claim it is covered. The code after these selects probably does arithmetic on ld_qoh and ld_qty and writes the results to the row, and with zero values that should just show zero on hand or zero filled. That is worth a quick look. The error message texts are unchanged.

Tests should cover the following. A filter call made after an earlier filter hid every unit should now apply the new filter and not return -1. A child with no rows at all should still return -1. An item with no inventory at the source or receiving location, or with no fill quantity on the transfer, should give zero with no message box. A forced SQL failure should still show the error and return -1.